The blob lock and comparison helpers call native routines that have opaque three-letter names: hfa, hfb and hez. To know what each one does, a reader has to read the comments nearby or work it out from how it is used. The wanted outcome is that these calls read as what they are, which is unlock, lock and three-way compare on an SBlob. Behaviour must stay exactly the same. This matters because it makes the release and init paths easy to audit at a glance.

Today ReleaseBlobLock and ReleaseBlobLockAlt, and the read-only release above them, check the handle at offset 4. If it is nonzero they pass the blob stored in the first field to hfa, and then they always zero offset 4, so a second release does nothing. InitBlobLock stores the blob in the first field and puts the result of hfb(blob) at offset 4. BlobEquals calls hez and treats a zero result as equal. Reading these three routines this way, hfb is the lock, hfa is the unlock and hez is a three-way compare. I plan to name them SBlob_Lock, SBlob_Unlock and SBlob_Compare. Other parts of Module1 are getting the same treatment, such as eba becoming RemoveAllElements and hbj becoming DestroyVariants, so this fits that effort. I prefer renaming the routines over adding wrappers, because wrappers would leave the cryptic names in place.

This is a pure rename. The null-handle guard, the unconditional clearing and the zero-means-equal check all stay as they are. The comments that mention hfa or hez also need updating so they don't point at names that no longer exist. The declarations of these routines, and any other call sites, live elsewhere and probably need the same rename; I still need to check those so the build links. For testing, there is nothing new to cover. The existing behaviour is worth keeping under test: a double release calls unlock at most once, a lock whose handle is zero skips unlock, and BlobEquals is true only when the compare returns zero.